Several game classes test the "dropping" state with a bare bit mask, `(arg&1)`, and other places use raw numbers such as a 300 ms drag duration and a volume scale of 15. These should be replaced with named values, so that the meaning is readable and the numbers cannot drift between files.

In the PastPlayer collision handling, `arg` is checked with `(arg&1)>0` in two places. One gates `playerCatchIt` for `playerCatchIt`-group elements. The other decides whether a `crush` element coming down actually squashes the player. Player carries the same two literal checks. Nothing says that bit 1 means "the element is dropping", so a reader has to guess. If the caller ever changes its flag layout, the literals could quietly go out of sync. I'll refer to a shared flag on `Data` (`FLAG_DROPING`) in both classes. The check stays a bitwise AND, so other bits in `arg` are still ignored.

This belongs with the same cleanup elsewhere. Rock's 300 for the push move becomes `Data.DRAG_MOVEMENT_TIME`, and SettingsMenu's 15f becomes `AndroidVolume.MAX_VOLUME`. The constant presumably has to keep value 1, or crushing and catching will break. A test should pin down that a falling crush element still squashes the player in both classes, and that a non-falling one does not.